Saving and exporting a site plan loses or misplaces drawing data. Shapes gathered from the drawing canvas do not end up in the site plan's own element lists. Ellipses that share size and position but are rotated or skewed differently collapse into one. The footing-plan image is captured from the wrong drawing canvas, and the footing-plan mode switch is handed the wrong view. Failures while saving the UI elements are silently swallowed, leaving partial data with no warning. Saved plans should keep every distinct shape, export from the right view, and report save errors.

The canvas walk builds de-duplication keys per shape type and, for each new key, adds the shape to DrawingCanvasElements and its XML form to DrawingCanvasXElements. Those names are unqualified, so they resolve against the hosting class rather than against `siteplan`. Whatever later reads the site plan's own collections probably sees nothing from this pass. I want every polygon, line, ellipse and arc branch to write into `siteplan.DrawingCanvasElements` and `siteplan.DrawingCanvasXElements`. That is a mechanical change, but it has to cover all four branches or the plan ends up half-populated.

The ellipse key is width, height and margin. The comment says that ellipses differing only in RenderTransform or Tag collapse to the first one met. The XML written for an ellipse already carries a Transform element built from the serialized `transform` string, so rotation is clearly treated as part of the shape. Dropping a rotated ellipse because an unrotated one sits at the same margin loses real geometry. I want to add `transform` as a fourth part of the key and update the comment so only Tag still collapses. I could instead key on Tag, but Tag is an ID and not geometry, and the other shape keys are also geometric, so I'm keeping to that. If two transforms serialize to the same string, they still collapse, and that is acceptable. An ellipse with no transform gives a key ending in an empty last part, which stays distinct from any real transform string.

In the output-mode branch for the footing plan, the snapshot call passes `sitefootingplan.SitePlan2D` and `sitefootingplan.MOTSelectionBorder` but a bare `DrawingCanvas`. That mixes one view's canvas into another view's image, so it should be `sitefootingplan.DrawingCanvas`. Likewise, in the `else if (sitefootingplan != null)` branch, `sitefootingplan.SwitchMode(siteplan)` passes the other plan. In that branch `siteplan` is probably null, or at least not the view being switched, so it should pass `sitefootingplan`. I still want to look at SwitchMode to confirm its argument is meant to be the view itself.

The UIElements block ends in a bare catch that discards everything. Its comment already admits that entries merged before the failure stay in OutputKCDInformation while later ones are lost. I don't want to skip the dimension update and context-menu rebuild that follow, because the window would be left broken. So rethrowing inside the catch is wrong. I'll hold the exception in a local `uiSaveError`, let those steps run, and rethrow at the end of the dispatched lambda. A plain `throw ex` there would reset the stack trace, so I'll use ExceptionDispatchInfo.Capture(...).Throw() to keep the original trace. The block runs inside a Dispatcher call at ContextIdle priority, so the rethrown exception surfaces wherever that dispatcher's unhandled exceptions go. I need to check that callers or the app-level handler expect this rather than assuming silence. The partial merge stays as it is, and the comment should say the exception is now rethrown.

Nothing outside this file has to change for the fixes themselves. Still, anything that used to read the unqualified collections after saving deserves a look, since those no longer receive shapes from this pass.

Tests should cover several cases. Two ellipses with equal size and margin but different transforms must both be saved. Two identical ones must still collapse to one. After a save, the shapes must appear in `siteplan`'s collections. A footing-only export must snapshot the footing plan's canvas and switch that plan's mode. Finally, an exception forced inside the UIElements block must reach the caller with its original stack, after the context menu has been rebuilt.